There is no test today for editing a storage so that it gets a new name and moves to a different group in the same request, with no account given. This is easy to break: the name check and the save have to use the requested group, not the storage's current one, and the missing account must not get in the way. I want a regression test through the real update RPC showing that such an edit succeeds and that the stored row ends up with both the new name and the new group.

The storages service handles an update request by validating what is sent in StorageInformation, then asking the protocol-specific service to apply the edit over the bus. It then saves the storage it gets back. The existing tests cover plain edits. None of them covers a request that changes GroupId together with Name and sends no account. In that case the name check probably has to be done against the target group, and the account that belongs to the old group should not be needed. I am not changing service code here. I am adding a test so this path stays pinned down.

To make it realistic, I create two groups and an account in the first one. I insert an AwsSdk / AmazonS3 storage in that first group. The protocol side is not running in the fixture, so I subscribe to edit_storage_AwsSdk myself. The responder copies the requested Name and GroupId onto the storage and returns Success with that storage as UpdatedStorage. That matches what the real protocol responder does with the name and group. Without this stub the RPC would have nothing to answer it, and the test would be about the bus rather than the storages service.

The request sends the unique new name, the second group's id, an empty functionality object, and status type 0. It leaves the account unset, which is the edge case the test name describes. Checking only the RPC result is too weak. A handler could report Success and still save the old group, or drop the name. So after the call I open a connection from POSTGRESQL_URL and read Name and GroupId for the storage id from the storages table. I assert that the row exists and that the pair equals the new name and the second group's id.

Names are generated with Unique, so runs that share a database do not collide on name validation. Since only this test is being added, if it fails, the fix has to go in the update handler's validation or persistence, not in the test.